Converting an instrument type to a symbol type does not line up with the instrument types the trading API actually reports, including forex, indices, bullion, treasuries, shares, crypto and CFDs. Every reported type, including an unknown one, should resolve to a supported symbol type instead of failing.

The switch in ToSymbolType uses BranoVex.InstrumentType names such as Index, Commodity, BondOil, DigitalCoin and Stock, and it returns SymbolType.Currency. The enum's members are now Forex, Indices, Commodities, Treasuries, Bullion, Shares and Cryptocurrency, with CFD and Unknown being added. The row reader turns codes 1 to 8 into these members and anything else into Unknown. So the old case labels probably do not compile. Even with the names fixed, Forex and Bullion have no case and would fall into the default branch, which throws ArgumentOutOfRangeException.

I am keeping the same grouping rather than redesigning it. CFD and Indices map to SymbolType.Index, and every other type, Unknown included, maps to SymbolType.Forex. That matches the Forex symbol type named in the plugin's supported-types attribute. The default throw stays, for values outside the enum. A test should run every InstrumentType value through the conversion and check the result, and check that an unlisted numeric code ends up as Forex through Unknown instead of throwing.